The request builder has no test for searches without a zip code. When only coordinates are given, lat and lon must be written culture-independently, lists must be joined with commas, and the JSON body must carry every value as a string. A null request must yield an empty map. A test should pin all of this down.

An existing test in this class covers the zip code path: with a zip set, no "lat" key goes in and radius comes out as "50". The coordinate path has no test. There, the builder turns the float Latitude and Longitude into strings. If it formats them with the current culture, a German locale writes "52,5", and the API would misread it. I want a test that fixes "52.5" and "13.25" exactly. It should also check that TargetGroup and Departments join into "5,6" and "8,10" under "target" and "range".

A second concern is the department key. Department 8 should not become a per-faculty key like "faculty[12]", so I assert that key is absent. The test also checks Json(request) against the full string, which fixes key order and shows every value quoted, even the empty "q" and the integer radius. It ends by asserting that RequestMap(null) returns an empty map rather than throwing. If the builder fails any of these today, I will need to fix it alongside the test.